Customers who recorded their shipments beforehand, outside the kiosk, have no way from the home screen to hand those parcels over in one step. The drop-off screen that receives a user's pre-recorded temporary shipments and prints the receipt exists, but nothing on the home menu leads to it. Add a clearly labelled home-screen entry for this, in both English and Thai, next to the Jalratro Friends option.

The home form sets its button captions per language in two branches, one for clsGlobals.L_En and one for clsGlobals.L_Th, and each menu button's click handler logs Start and End, closes the home form, and opens the next screen through GlobalsForm into frmMain.panelMain. frmDropOff now loads the temporary shipments recorded for MasterData.sUser, either from the local database or through the JalratroGo temp-shipment call, and confirms them together. Nothing on the home screen reaches it. The fix is a new button that follows the existing handler pattern and calls GlobalsForm.frmDropOffOpen.

I am shrinking the Jalratro Friends button from 880 to 420 pixels wide in the designer and placing the new button beside it, so the layout stays on the same row. Both language branches need a caption, or the button keeps whatever text the designer gives it when the language switches. I leave out the EventHistoryService.SaveEvent call that the KF handler makes, because no event name for this action is known yet. A test should check that the caption follows each language and that clicking the button closes home and opens the drop-off form.